Several pump and level-control screens each carry their own code to throw away the diagram or settings control in a panel before showing a new one. The copies differ: a while loop, a reverse-index helper, a foreach over a copied list. They should all share one behaviour, so every swap disposes the old controls the same way and future screens reuse it.

In this class, the booster-condition and BSDM-image update methods empty pnlBoosterCondition and pnlBsdmImage with a while loop that disposes Controls[0] until Count is zero. That relies on Dispose taking the control out of its parent's collection. Other screens do the same job with a private DisposeChildControls that walks indexes from the end, or with a foreach over a ToList copy, and then call Controls.Clear. I want one extension on the control collection, DisposeAll, in MimeRaControls, called from every site. That is better than keeping any one class's private helper, because it lets every class drop its copy and import the namespace.

This class never calls Clear afterwards. So the shared method must leave the collection empty on its own, and I need to check that it does. An empty panel must be a no-op. In the other classes the extra Clear stays harmless. A test should fill a panel with several children, call the method, and assert that the panel is empty and that each child IsDisposed. It should also check that repeated BSDC and MPST updates leave at most one control in each panel.